On the sales form, the issue slip's recipient ("Người nhận") is not kept: it is loaded into, and saved from, the wrong text box rather than the one on the issue-slip page. Editing a sale can also lose its existing issue slip's link. In the product grid, a row missing both quantity and price shows the price message instead of "Vui lòng nhập số lượng". Please fix these.

When the issue-slip page is visible and there are product lines, the save code fills the form field objPX. It sets NguoiNhan from txtNguoiNhan.Text, while other slip fields come from objBH or from the slip page's controls, such as txtDiaChiPX and ctlNhanVienEdit4. The load code also writes the slip's NguoiNhan into txtNguoiNhan, although the page-show code clears txtNguoiNhanPX. I want the slip field to use txtNguoiNhanPX in both directions. The other problem is objPX itself. The comment says it is filled in place, but whether it is the sale's loaded slip or a fresh one still needs a look. I plan to set it on load to the slip fetched by objBH.MaPX, and to a new bhPhieuXuat when the page is shown, binding gcSerial to that object's mhnkSerials. The save comment then needs to describe this.

In the row validation, the quantity check sets e.ErrorText and e.Valid = false, but it falls through to the DonGia check, which can overwrite the text. Returning early keeps the first error. Tests should cover: the recipient typed on the slip page survives a save and reload; editing a sale updates its existing slip; a row with no quantity and no price reports the quantity message.